Across the Weltano.Pki interop wrappers, many methods copy a native buffer into a managed value inside a try block. They assign the result to a throwaway local such as `result`, `cipher`, `clear` or `label`, return that local on the next line, and then free the native memory in a finally block. This two-step pattern adds nothing and clutters dozens of near-identical methods. Static analysis flags it as an unnecessary local. We want these wrappers to return the converted value directly, so the code is shorter and consistent. Behaviour, cleanup and exceptions must not change.

Across the interop wrapper files, the same shape repeats. A native call fills an IntPtr and a length. The wrapper checks the return code and throws a PkiException if it fails. It then enters a try block, calls a helper (GetByteArray, GetUtf8String, GetStringArray or GetDateTime) to copy the native data into a managed value, stores that value in a local, and returns the local. The finally block releases the native buffer. The local is never read again, never checked and never changed between assignment and return. It is pure noise, and it is the kind of thing analyzers report as a redundant variable before return.

I want each of these to return the helper call directly. In C#, a `return expr;` inside a try evaluates the expression, holds the value, runs the finally, and then returns. The order of events stays the same: the helper copies from the native pointer before the finally frees it. That ordering is the one thing that must hold, and returning the expression directly does not affect it. If the helper throws, the finally still runs and the exception still propagates, so the comment about releasing the buffer "whether or not the copy throws" stays true.

I considered going further and folding the try/finally into a shared helper that takes a pointer, a length and a free function. The code clearly hints at this, because the blocks are nearly identical. I am not doing it here, for two reasons. The free routines differ between methods: some call Interop.WeltanoPKICryptoFreeMemory, and others probably use different release calls that I would need to check one by one. Some methods also free several items, such as the per-item loop over itemsArray in the set-of encoders. A shared helper would turn a mechanical cleanup into a real refactor with real risk around ownership. Keeping this to an inline return is easy to review and easy to confirm as behaviour-neutral.

There are a few edge cases to watch. In the set-of encoders, the return now sits after the rc check and throw inside the same try. The finally there releases the item buffers on both paths, and that stays as it is. In WeltanoPKIMsgMimeGetBodyData-based body decoding there is no try at all. The local `body` from encoding.GetString can simply become the return value. A few methods have stray blank lines or odd indentation inside the try. I leave those alone except where the edited line sits. I also check that none of the removed locals is used in a catch or a later statement. From the surrounding code, none appears to be.

The same pattern exists in several other files in the namespace: message/MIME handling, the string-array and UTF-8 attribute getters, the envelope, sign and timestamp wrappers, and the ASN.1 set-of and keywrap code. I apply the edit uniformly there so the style stays consistent. Some files use braces on the same line and others on their own line, and I keep each file's existing brace style.

There is no behaviour to add, so the tests should pin down what already happens. The existing round-trip tests should pass unchanged: sign/verify, encrypt/decrypt, keywrap/unwrap, certificate and attribute getters, and DateTime conversions. If there is a test that injects a failing native call, it should still see the PkiException with the same message, such as "WeltanoPKIKeyUnwrap Fail". I would also run the build with analyzers on to confirm the redundant-local warnings are gone and no new ones appear.